When a player's tracing stroke goes wrong mid-drag, the game already takes 3 points off and wipes that stroke's trail. Releasing the pen afterwards then takes another 3 points and runs the cleanup again, so one mistake costs double. A failed stroke should be penalised and cleared exactly once, and the release should not then be handled as a finished stroke.

Today the press handler (probably OnMouseDown) sets enterCollider and boolDragCheck and records the grab offset. On release, if NumberController.instance.pointCheckDone is false, it subtracts 3 from Diem and deletes trail children of word.transform.GetChild(0).GetChild(1) with an index above IndexXoaLine. Otherwise it calls CheckPointDone. There is a second place, inside the drag handling, that aborts the stroke. It clears boolDragCheck, enterCollider and checkEnterPointFist, subtracts 3, and runs the same deletion loop. pointCheckDone is still false after that abort, so the release repeats the penalty and the cleanup.

I'll add a per-instance strokeReset bool. It is cleared on press and set when the mid-drag abort fires. The release penalty then runs only when pointCheckDone is false and strokeReset is false. I'm also turning the plain else into else if pointCheckDone. If I only tightened the first condition, an aborted stroke would fall through to CheckPointDone, which is wrong. I'm keeping the flag local to this component rather than adding it to NumberController, since it only tracks one drag. A test should pin down that an abort followed by a release lowers Diem by 3, not 6, and that a normal failed release still lowers it by 3.